The test factory's GetUncachedRelationship throws an invalid cast exception whenever a search term's normalised value is boxed as anything other than a long, such as an int. Tests should be able to pass any whole-number value and still get the expected relationship.

Right now GetUncachedRelationship reads only the first term of the criteria and casts term.NormalisedValue straight to long. Because NormalisedValue is an object, that cast is an unboxing, and unboxing only succeeds when the boxed type is exactly long. A term whose normalised value is a boxed int, short or similar fails even though the number itself is fine. Then a value of 0 cannot produce ids 1 to 6 with relevance 100 down to 50, and no value can produce the empty relationship. Tests written with a plain literal like 0 probably hit this.

I'll use Convert.ToInt64 in place of the cast. It accepts any boxed integral type and widens it. The comment changes from "must unbox to a long" to "must be a whole number". Convert.ToInt64 also rounds floating-point values rather than rejecting them, so 0.4 would count as 0, and null becomes 0 rather than throwing. A test should check that a boxed int 0 and a boxed long 0 give the same six-id relationship, and that a non-zero value gives an empty one.